When the power-delivery test cannot measure Vrect at any of the three positions, it still goes on to pick a "best" position, even though every reading failed. It should instead report the test as incomplete and tell the user to check the setup and rerun. A meaningless position should not be published.

Right now the three Validate_Vrect calls feed collectedVRects, and each returns -1 for a failed position. The code takes collectedVRects.Max() and then finds the first index holding that maximum. If all three failed, the max is -1 and index 0 wins, so the first position is reported as if it were a real result. The existing comment even admits that a failed position can win when all three fail. The cleanest fix is to check highestVRect right after computing it. If the value is not positive, I mark testobj INCOMPLETE, set a description asking the user to verify the setup and rerun, and return res early.

I use <= 0 rather than == -1 because a zero Vrect is not a usable measurement either. Returning before the kIndex search means nothing downstream runs with a bogus position. test3Obj has already been added, so the per-position failures stay visible. The early return has one edge case: when at least one position succeeds, the behaviour stays unchanged, including the earliest-wins tie rule. A test should cover all three positions at -1 and expect INCOMPLETE with no position published. It should also cover one valid reading among failures and expect that position to be chosen.